Awaiting the restart task's DoTask returns almost immediately, before the restart has actually run. A caller has no way to know when the restart finishes or whether it failed. The task returned should complete only when the restart itself completes, and it should carry any fault or cancellation from it.

DoTask calls Task.Factory.StartNew<Task> with a lambda that invokes RunRestartTask, passing the event aggregator as state. StartNew produces a Task<Task>. The method returns it typed as Task, so the caller awaits only the outer task. That outer task completes as soon as RunRestartTask hands back its inner task. Any delay, exception or cancellation inside the restart is never seen by whoever awaits DoTask. The existing comment already admits this.

The fix I want is to call Unwrap() on the StartNew result, which gives a proxy task tracking the inner one. Task.Run would unwrap on its own, but it has no overload that takes the state object, so I am keeping StartNew and its state argument as they are. I will also update the comment so it describes the new behavior. The pragma for warning 4014 stays where it is. A test should check that awaiting DoTask does not finish before RunRestartTask's task finishes, and that an exception or cancellation from that task comes through to the awaiter.